In the scale info dialog, the Save button does not react as the user types. It stays in whatever enabled state it first had, even after the IP becomes a valid IPv4 address and a scale ID is set, or after either becomes invalid again. Save should follow the fields live.

Today ScaleInfoViewModel decides whether Save is allowed in CanExecuteSaveCommand. That rule requires IPAddressHelper.IsValidIp(IP) and a non-null ScaleId. Nothing tells the command to evaluate the rule again when IP or ScaleId changes. ViewModelBase now derives from CommunityToolkit's ObservableObject, whose relay commands do not requery automatically the way CommandManager-based ones did. So the button keeps its first state until something else happens to prompt a refresh. The fix is to override OnPropertyChanged, call the base, and then call NotifyCanExecuteChanged on _saveCommand when it is an IRelayCommand.

I could add a notify call in each setter, but then every new field would need the same line, and some would be forgotten. Hooking OnPropertyChanged covers every SetProperty path and matches what the settings view model does for its commands. The hook also fires for DataChanged, which costs one extra cheap requery. The conditional cast means nothing fails if the command is not a relay command or is not yet assigned. A test should set an invalid IP and then a valid one, and check that CanExecute changes and CanExecuteChanged is raised.